The general accounts master does nothing today. Both listing the accounts and saving one throw "not implemented". Listing should return every general account to the client. Saving should add a new account or update an existing one. It should refuse an account code already used by another entry, and it should refuse a branch that does not exist. Until then the screen is unusable.

Right now GetGeneralAccounts and ConfigurationGeneralAccounts both throw NotImplementedException. The base class now offers ZipQuery, Refuse, Require and SaveRecord, and the holiday and client masters are being filled in with them. I'll follow the same pattern so every master behaves alike. For the listing, ZipQuery over GeneralAccounts gives the client the zipped table it expects. For saving, I first count rows in GeneralAccounts with the same CACCOUNTCODE but a different NENTRYCODE. I pass an empty string when vEntryCode is null so the comparison still works for a new record. A count above zero is refused with the duplicate code in the message.

Next, Require checks that the branch exists in Branch. Then I build an anonymous record and call SaveRecord keyed on NENTRYCODE. It adds when the entry code is blank or whitespace and modifies otherwise, with the account code and name passed as the trailing fields. Tests should pin down four things: a new account saves, a second account with the same code is refused, editing an account keeps its own code without being refused, and an unknown branch is rejected.